The stereoscopic filter wrapper and the code around it talk to the Stereo Transformation Filter through bare numbers. Property ids like 0, 2, 11, 12, 19 and 27, flag bits like 1, 512 and 524288, crop ids 7 to 10, and output formats 13 to 16 appear with no names, and comments have to explain them. That makes the code hard to read and easy to get wrong when ids are reused elsewhere. I want these values named in one shared place and used everywhere, with the filter behaving exactly as it does now.

Today every accessor in the wrapper casts the filter to ISTFConfig and calls GetSTFProperty or SetSTFProperty with a literal id. Dxva reads and writes bit 512 of property 27. SupportsDxva reads bit 524288 of that same property. Deinterlacing uses bit 1 of property 19. HorizontalParallax and VerticalParallax use 11 and 12, OutputFormat uses 2, and the layout accessor uses 0. The generic SetProperty method routes ids 2, 11 and 12 through those properties so the change events fire and the caches update. Any other id is written directly. Outside this file, the crop handler writes 7, 9, 8 and 10. The subtitle renderer and the calibration code switch on output formats 13/14 (side by side) and 15/16 (over/under).

The problem is readability and consistency, not behaviour. A reader has to hold a mental table of what 27 or 524288 means. The comments exist mostly to make up for that: "Read-only bit 524288 (0x80000) of the same property 27", and the note on crop argument order. The same ids are repeated across files, so a typo in one place would slip through quietly. I want one definition per id and per bit, with names that follow the filter's own property and flag names: PROP_PERFFLAGS, PERFFLAGS_USEDXVA2, PERFFLAGS_DXVA2SUPPORTED, PROP_FLAGS1, FLAGS_DEINTERLACE, PROP_METHOD, PROP_LAYOUT, PROP_ADJUSTHORIZONTALLY/VERTICALLY and the crop ids. The output formats go in a separate group of METHOD_ names.

An enum is the obvious alternative, but it fits badly here. The ISTFConfig calls take plain ints. The flag tests use |, & and ~ on an int. The generic SetProperty compares an int propertyId. An enum would need casts at nearly every use. Plain int constants drop in without any other edits. They must be compile-time const rather than static readonly, because the subtitle and calibration code uses them as case labels. A readonly field would not compile there. The subtitle file will also need a using for MP3D.Stereoscopic so it can reach the method constants.

Edge cases come down to keeping every value the same. The ~ on a const int has to give the same mask as ~512 and ~1 did. That keeps the read-modify-write in the Dxva setter intact, and the 0x80201 to 0x80001 example in its comment still holds. The read-only DXVA2-supported bit must keep its exact value, because the Dxva setter works on the same property, and a wrong mask could flip it. Crop needs care because the ids run left, right, top, bottom while the handler's arguments run left, top, right, bottom. Naming each id makes that mapping explicit, and I'll shorten the comment to say just that.

Beyond the wrapper, I need to update the crop handler, the subtitle renderer's switch and the calibration switch along with its doc comment. That comment currently explains formats by number, so I'll reword it in terms of side by side and over/under. Other literal uses of these ids elsewhere in the project still need a look so that none are left behind.

A test should pin each constant to its old literal: 0, 2, 11, 12, 19, 27, 1, 512, 524288, 7 to 10 and 13 to 16. Those values are a contract with the filter, and a rename must never shift them. Beyond that, I'd check that turning Dxva off clears only its bit and leaves the supported bit alone. I'd also check that SetProperty still dispatches the method and parallax ids through their properties and raises the change events, while any other id is written directly.